The measurement and fuel parsing code for the Obbera300 (2018, Unplugged) instrument is hard to read. Locals have names that mislead or are misspelled. A variable called `sign` actually holds the whole converted value text, `exponden` and `exponed` hold an exponent, and `alo`, `info2` and `rawdata` say nothing about what they hold. A caught exception variable is never used, so the compiler warns about it. I want clear, correct names and no warning, so the parsing is easier to review and maintain. Parsing results, error codes and value mappings must stay exactly as they are.

In the channel loop, the raw description is parsed with `float.TryParse`, accepting a decimal point and a leading sign under the invariant culture. The result goes to `ConvertValueToString` together with the precision, the negated exponent and the dilution factor. That output is stored in a local named `sign`, which starts as "-". If the final text ends in "-", the item gets "0" and `ERR_NOT_VALID`. Otherwise it gets the text, `ERR_NONE` and `RemoveDilutionMarker()`. A reader who sees `sign.EndsWith("-")` could easily think it tests a minus sign. It actually tests "no usable number", so I am renaming `sign` to `valueString`. In the same place, `exponden` becomes `exponent`.

The second method that turns channels into a string array does the same parse and convert, with a local `rawdata` that starts as "-". That name is confusing next to `rawDataString`, which is the real raw input. I am naming it `valueString` too, so both places read the same way, and fixing `exponed` to `exponent`. Each method has its own scope. I still need the compiler to confirm that neither method already declares `valueString` or `exponent` somewhere I can't see right away.

The oil-deposit block builds an `ActualMeasurementValue` called `alo`. I am renaming it `oilDeposit`, because that is what the `"Oil depos."`/`"OilDeriv"` check is about. The inverted mapping stays as it is: "Yes" gives "0", "No" gives "1", and any other text adds nothing. The fuel loop iterates `info.values` as `info2`, and I am renaming that to `fuelValue`. The `O2Ref` → `fO2Bezug` and `CO2Max` → `fCO2max` assignments stay the same. In the properties probe, the catch declares `e` and never uses it. I am keeping the typed catch on `RuntimeBinderException`, so other exceptions still propagate, and only dropping the variable. That clears the warning without widening what is caught.

The duplicated parse-and-convert code in the two channel methods suggests pulling out a shared helper. I am deliberately not doing that here. The two paths feed different things, one a measurement item with error codes and the other a plain string array, and they use different dilution variables (`flDillution` versus `dilutfactor`). Merging them would be a behaviour-bearing change that deserves its own review. A pure rename keeps the risk close to zero and makes a later extraction easier to read. For the same reason, I am leaving alone the misspellings in names that are visible beyond these methods, such as `flDillution`, `dilutfactor` and `GetMeasurmentTypeZIV2013`. Renaming those would reach beyond this file. The related files in this instrument family are getting the same local-only tidying, for example a piece counter renamed from `attempts` and an unused field removed.

The edge cases to watch are the semantic ones a rename could disturb by accident. The initial "-" must stay, so that a failed parse still ends in `ERR_NOT_VALID`. The exponent must still be passed negated. Most member access here goes through `dynamic`, so the compiler won't catch a mistyped member name. I only need to make sure that the JSON member names (`exponent`, `value`, `id`) are untouched and that just the locals change.

Tests should pin down the behaviour that must survive. Three channel cases matter: an unparsable description should give "0" and `ERR_NOT_VALID`, a negative reading should parse, and a valid reading should keep its converted text with `ERR_NONE`. The string-array path should return "-" for unparsable input. The oil-deposit mapping needs three checks: "Yes" gives "0", "No" gives "1", and anything else gives no entry. For fuels, `O2Ref` and `CO2Max` should populate the matching fields. Finally, JSON without `properties` should still return the item unchanged.